When only one word is left in a level, nothing marks its cells before the word is revealed. Players should see those cells light up one after another, each with the last-word sound, and the marking should clear once the word is revealed.

Cell today shows its letter, runs the reveal and hint animations, and listens for PassLevelItemShake, which it removes in OnDestroy. It has a LastwordImage, but nothing in the class turns it on or off, so the last-word state never shows. I am giving Cell one call that waits a given delay and then turns the image on and plays Sound.Others.LastWord, and another that hides it. I use the Timer.Schedule(this, ...) pattern and not a DOTween sequence. Passing the delay in lets the caller stagger the cells along the word without Cell having to know its place in it. I am also dropping the unused DG.Tweening.Core, PathCore and Options usings.

The caller still needs a look. Something at the level or board level has to notice that one word remains, call the animate method with a rising delay per cell, and hide the image again when the word is revealed. One open case is a reveal that lands before a scheduled callback fires. The image could then come back on after it was hidden, so the ordering needs checking. A test should confirm that the image appears only after the delay, that the sound plays once per cell, and that hiding it leaves it inactive.